The static helpers in this add-in for tooltips, image lists and themed toolbar images can only be called as plain static methods. Every call site has to spell out the utility class and pass the control in as an argument, which makes UI code noisy and hard to read. The other helper modules are moving to a fluent style, so these should also be callable directly on the ToolStrip, ToolTip, ImageList or button they act on.

Today MakeToolTipOwnerDraw has two overloads, one taking a ToolStrip and one taking a ToolTip. The ToolStrip overload reads the non-public "ToolTip" property and forwards to the ToolTip overload. ResizeImageList takes an ImageList and a size. AdjustImageByTheme has overloads for ToolStripButton and ToolStripDropDownButton. All of them are ordinary static methods, so callers write the class name and pass the target first. The behaviour is fine. Only the call syntax is the problem.

I make the first parameter of each one a `this` parameter, the same way GetDPI, ParseEnum, Variabilize and DeserializeStructureFields are being converted elsewhere. The bodies stay the same, and existing static-style calls still compile. The enclosing class has to be a non-nested static class for this to build, which I think it is, but I need to check. The recursive call inside the ToolStrip overload of MakeToolTipOwnerDraw still picks the ToolTip overload, because its argument is typed as ToolTip. AdjustImageByTheme keeps its `if (ctrl == null) return;` guards. Those matter just as much now, since `x.AdjustImageByTheme(...)` on a null receiver reaches the method, just as a static call with a null argument does. I'm also not renaming the DarkTheme parameter, so callers that pass it by name keep working.

Call sites can move to the fluent form gradually. A test should check that both MakeToolTipOwnerDraw overloads resolve correctly when called as extensions. It should also check that ResizeImageList keeps the image count after resizing, and that AdjustImageByTheme called on a null button does nothing and does not throw.